The shared test scene that Scenes builds lacks things that several game tests need. There is no car collider under the second player, no zombie ragdoll with body parts, and no wooden crate. Because of this, tests create their own ad-hoc objects, and the interactive console cannot reach those cases. Add these objects to the standard scene so tests and console sessions can rely on them. Hitting them with guns should then behave as it does in play.

Right now the scene builder sets up playerID1 with a machete hand, then playerID2 as a bare PhotonView with ownerId 2 and a BoxCollider, then zombie1 with its blood splat point, then car1. Anything beyond that gets built inline by each test. The gun test makes a car2 with ownerId 4 and hangs a carcollider on it. The zombie test builds a "zombieRagdoll" with a leg and head at arbitrary positions. The decal test creates a "prop-wood" crate on the spot. None of these exist when driving the scene by hand from the console. The console is also gaining a velocity command and position reporting in look, so it is worth having real, positioned objects to poke at.

I'll keep a reference to playerID2 instead of chaining the ownerId call. That lets me parent a "carcollider" on the "playercarcollider" layer under it at (10,0,0). Hits on it then count against player 2. The gun test expects 700 left there, after the earlier 150 hit on playerID2 itself. The ragdoll becomes a "zombieRD1" root at (5,0,10) with "legs" and "head" children on the zombieRD layer, at heights 0.5 and 1.5. Each gets a Rigidbody and BoxCollider, so a real frame of physics can move them. The test then checks positions after Engine.frame() rather than reading velocities directly. The crate sits at (-5,0,10) tagged prop-wood on staticobjects, so the test can find it by name.

Other tests that count scene objects, or that assume playerID2 has no children, still need a look. A test should pin down blood and health for the player-2 car collider, the ragdoll parts moving after a frame, and the bullet debris on the crate.